The system-settings page builds its INSERT and UPDATE statements by calling `.ToString()` on the `Text` property of the company code, company name and system code text boxes before escaping them. `Text` is already a string, so these calls do nothing and make the long concatenated statements harder to read. Please tidy these two statements so the values are passed straight through, with no change in behaviour. Stored values, quoting and escaping, and the success alerts must stay exactly as they are. This is a readability cleanup only.

In the submit handling, the code inserts a row into ponta_systemsetting or updates the existing row. Each of the three text-box values (tbcompanycode, tbcompanyname, tbsystemcode) goes through MySqlHelper.EscapeString and is then placed inside single quotes in the statement. Every value is read as `tbX.Text.ToString()`. For a string, ToString returns the same instance, so the extra call adds nothing. It only lengthens lines that are already hard to scan in a multi-line concatenation.

I will drop the `.ToString()` and pass `tbX.Text` directly to EscapeString in both the INSERT and the UPDATE. I am not converting these statements to parameterized commands here, even though that would be the larger cleanup the code suggests. It would mean changing how objDB.sqlExecute is called, and this task is a behaviour-preserving tidy-up. The escaping comments above each statement stay accurate. The rest of both branches stays as it is: the UPDATE still has no WHERE clause, on the assumption that the table holds at most one row, and the alerts and the switch of the button text to "Update" after insert are unchanged.

There is one edge case to check. If `Text` were ever null, `null.ToString()` would throw, while passing null into EscapeString may behave differently. A TextBox's Text is probably never null in practice, but it is worth a quick look at how EscapeString handles null. A test should confirm two things. First, inserting and then updating with values that contain quotes or backslashes stores them exactly as typed. Second, the generated SQL strings are byte-for-byte identical to what they were before. No other files need to change.